The state tests check level-pack purchases by driving the level menu: they press buttons, page to the right screen, and read window labels, button interactability and the shop panel. So they break whenever the menu layout changes, even when the saved state is still correct. The helper that marks levels as won is also private to this class, so other test classes cannot reuse it. I want these tests to check the state itself for buying and revoking a pack. I also want one shared way to mark a run of story levels as won, so the game state can be tested without the UI.

Today `LevelPackPurchaseUnlocksItsPagesAndRevokingTakesThemBack` buys pack 0 by pressing `PurchaseLevelPack 0`. It then opens the level menu and pages right three times. After that it asserts that `LevelWindow1` reads "61", that `VisitShopPanel` is hidden, and that the first and twentieth windows are interactable. Revoking works the same way, through button presses and a re-page. Only part of that test is about `GameState`. The rest depends on how many windows fit on a page and how the menu is wired. The class also keeps its own `Complete(params int[])` and `Playable` helpers.

I'll make the pack test call `State.PurchaseLevelPack(0)` and `State.RevokeLevelPack(0)` directly. It will assert `IsLevelPlayable(61)` and `IsLevelPlayable(100)` are true, 101 stays locked, and 61 is locked again after revoking. The story-progress and `IsAnythingPurchased` checks stay as they are. That covers what the state layer promises. Whether the menu shows the right page, label and shop panel is a UI concern. That needs a look elsewhere so it isn't silently lost. Once nothing uses `Playable`, it goes.

For completing levels I want a helper on `World` so any fixture can use it. The first idea would be to hoist the params-array version as it is. But every call site is either one level or a contiguous run, and the podium test builds its run with `Enumerable.Range(1, 10).ToArray()`. An inclusive `Complete(first, last)` that sets the current level and calls `CompleteCurrentLevel` for each number fits every caller and reads more plainly. Single levels become `Complete(1, 1)`, `Complete(60, 60)` and `Complete(11, 11)`. `Complete(60, 61)` and `Complete(339, 340)` keep their meaning. One edge case is a reversed range. If `first` is greater than `last`, the loop does nothing. That is acceptable for a test helper, but it is worth knowing.

In `CompletingUnlocksWithinTheLevelCountAndPacksGateLevel61` I'll drop the `IsLevelPlayable(101)` check after advancing to 61. The pack test now pins that boundary directly, so here it probably just repeats it. The test keeps its real job: level 61 is gated, and advancing lands on 61.

The other fixtures need matching updates so they stay independent of production lookups. PlayTests will compare the banner against the literal achievement titles, and the trap test will only check the player's step penalty and the raised bars. As a regression check, the pack test should show that buying pack 0 opens 61 through 100 but not 101. It should also show that revoking relocks 61, clears its completion, and lowers story progress from 2 to 1. The podium test should still give 99 after ten wins and 90 after the eleventh. That confirms the range helper completes exactly what the old array did.